Upgrading an opponent troop's body level does not always raise its health. For some troop kinds, one level up at higher levels lowers max health instead. Health per level should keep rising so that upgraded opponents are never weaker than before.

Opponent troops take max_health from per-troop health tables indexed by body level. C1T4_health_upgrade_values and C3T1_health_upgrade_values have entries out of order near the top. C1T4 runs 585, 755, 830, 610, 695, and C3T1 runs 675, 850, 630, so one step drops health. The fix is to sort those entries into rising order using the same values, not to recalculate the tables. In C2T1_attackrate_upgrade_values, 2.5 sits where 2.75 belongs, so I'll correct that too.

The test builds an OpponentPlayerData at one body level and again at the next, then asserts that base_troops[0].max_health grows. Kind "3" with troop "1:4:1" at level 13, and kind "7" with troop "3:1:1" at level 12, probably hit the exact steps that drop. That is if levels map to indices from one, which I still need to check in the lookup code.